Binding the same report document twice gives wrong output. On a list report, every list row is raised once per earlier bind, and the footer sums, counts, max and min add onto the previous bind's totals. On a group report, groups found in an earlier bind stay around, so rebinding over a smaller DataSource still shows old groups. Rows whose group field is DBNull never match any group either. A document should produce the same output each time it is bound, and a null group value should form a group of its own.

In the list template's OnBindData, the DataItemBound handler is attached to mListTemplate.ItemBound on every call and never detached, and the comment there admits it. So a second bind raises each list row twice and totals it twice. Separately, the StatisticalItem cells in the Footer rows keep their running state between binds, so even with one handler the totals would carry over. The group template has the same handler problem on ListTemplate. On top of that, _GroupItems is never emptied before analyseData, so groups from the previous DataSource survive.

The simplest fix for the handlers is to remove DataItemBound before adding it. That keeps the attach inside OnBindData, where it already lives, and needs no separate "bound once" flag that could go stale if ListTemplate is swapped. For the totals, I loop over Footer rows and call Clear on each StatisticalItem cell before anything is bound, so each bind starts from zero. For groups, I clear _GroupItems before analyseData so the groups always reflect the current DataSource. The group filter string builds fieldname='value'. For a DBNull value that becomes fieldname='', which never matches a null, so those rows are lost. When the value is DBNull I emit "fieldname is null" instead, and keep the quote doubling for ordinary values. The filter text is also the group key, so null rows share one group.

Elsewhere the Excel web writer should detach its Template_ItemBound after BindData, so a later bind does not write into an old instance. Tests should bind a list report twice, resetting RowIndex, and expect identical rows and totals. They should also add a DBNull Dept row to the group test and expect it as its own group. Then they should rebind unchanged, and rebind over an Ops-only view, where only the Ops group should remain.